Lengths with a leading minus, such as -0' 3", come out wrong from ParseFootInchSixteenthsToInches, which is the parser for foot/inch text. Negative offsets typed or imported this way should parse to the negated inch value, so that signed lengths round-trip correctly.

ParseFootInchSixteenthsToInches trims the text and then looks for the foot mark with IndexOf('\''). It reads the part before the mark as feet and works on through inches and fractions. Nothing in that path treats a leading "-" as a sign for the whole length. Text like "-0' 3"" probably gets its sign misread or dropped, and "-0" has nothing to carry the sign anyway. The PMD variant now hands any text with foot or inch marks to this method, so the gap matters more than before.

The simplest fix is to peel off a leading minus after the Trim, parse the rest recursively with the same defaultUOM, and negate the double result. That negates the whole length, not just the feet. It needs no sign handling in each part and covers the mark-less and inch-default forms too. A double minus just flips back. Tests should pin "-0' 3"" to -3, a plain negative under an inch default, and check that unsigned input is unchanged. The doc comment also needs a note on the leading minus.